The queue read and write code formats its QueueN keys with a redundant (object) cast on the index. It is noise that makes the keys harder to read. This matches a broader cleanup of such casts across the codebase. The keys, the values and the behaviour must stay exactly the same.

The read loop builds each key from a 1-based index and skips entries that are 0 or missing. The write loop builds keys from index + 1. Both pass the int to string.Format with an explicit (object) cast. The cast does nothing useful. An int argument boxes to object implicitly and binds to the same single-argument string.Format overload. The formatted text "Queue1", "Queue2" and so on does not change.

I am dropping the casts rather than switching to interpolation or another formatting helper. That keeps the change mechanical and in line with the same cleanup in the other files. The parentheses around index + 1 can stay; they are harmless.

The thing to guard is key compatibility. A round-trip test should write several queue IDs and read them back. It should also assert the exact key names Queue1 through QueueN, and that a zero entry is still skipped on read.